Pressing Shift+F1 on the print range screen does nothing to change the operator. It should ask for an operator code and accept only digits, up to the length the screen definition allows. The header must show the code as five digits, and the code must be kept in the settings. Cancel, Esc, an empty answer or anything invalid must leave the current operator unchanged.

Today CntFP_cntFkey_Down passes every function key that Fkey accepts straight on as Frmプリント範囲_Out, and nothing lets the operator change glngIni担当者. For key 13, Shift+F1, I will first show an InputBox. Its title is the 担当者 item's note text and its default is the current code formatted as "00000". I will take the answer only if it matches a regex of one to mintNnsMaxByte digits. A regex also rejects empty answers, where a numeric conversion would fail or let letters and extra digits through. On a match I set glngIni担当者, put the formatted code in mcntHP_NAME(8), and call mcntHP_Disp. The event is still raised afterwards.

The test harness has to answer the input box and cancel it when the answer is Nothing, so TestProgram needs an OperatorInput that is reset between runs. The test runs "123", then cancel, "", "123456" and "12a". It checks that the header stays "00123" after each one and that Xml担当者 reads back as "00123". Where the settings get written probably still needs a look.